The module's exit lists (the default-domain list and the per-app-domain list) are typed as arrays of callable function pointers, but every slot actually holds an encoded value that cannot be called until it is decoded. This makes the list code disagree with how the lists are declared and used elsewhere. Callbacks should be storable in encoded form, still run in last-registered-first order, and the code should build cleanly.

Today __onexitbegin_app_domain and __onexitend_app_domain are declared as delegate*<void>*. The start-up code that allocates 256 bytes (32 eight-byte slots) and stores the encoded head casts the EncodePointer result to that type, both for the app-domain list and for bwl. But what the fields and the slots hold are encoded pointers, and EncodePointer returns void*. The bwl/bwp fields are probably declared as void** in another part of this partial class, so the delegate*<void>* cast assigned to bwl no longer matches. Typing a slot as a callable function pointer when its content is an opaque encoded value is misleading: calling one directly would be wrong.

I'll make the two app-domain fields void** and change the two casts so they produce void**. The list layout stays the same: the end starts equal to the begin, which means the list is empty, and the size is 32. I still need to check the code that runs the list, probably InvokeAppExitCallback and _initatexit_app_domain. It has to decode each slot and cast it to delegate*<void> only when it makes the call, and it should walk from the end back to the begin. A test should register two encoded callbacks, run the list, and expect them in reverse order. After the run, begin should be null and one lock reference should be released. A second run should do nothing, and re-initializing should return 1 and restore the lock count.